Calls that ask the graphics pane to redraw objects pass the bare number 999 as the update level. Examples are the vector-highlight handling in the cut toy view model, the callout views and the graphic-settings toggles. A reader cannot tell what 999 means, and the meaning is easy to break. The goal is a readable, named update level at every call site, with the same behaviour as today.

In this file, two places call GraphicsPane.UpdateGraphicsForObjects on CutToyVm.VectorGroupToyViewModel.Yield() with the literal 999. The first runs after the VectorHighlightList is reset to a single index. The second runs when the vector group is the selected object and its highlight list is cleared. Each is followed by VectorMagnitude?.ProcessorRefresh(). The 999 seems to stand for "no particular level," but nothing says so. The same literal appears in the callout view, the graphic-settings setters and the selected-objects update command. One comment there even just restates that 999 is passed.

I'll pass GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED everywhere rather than add a default parameter or a local const per file. One shared name keeps every call site consistent and easy to search. The constant must equal 999 exactly, or redraw behaviour changes. Any UpdateGraphicsForObjects overloads that take an int should still resolve the same way, which still needs a look. A test should check the constant's value and that highlight changes still trigger a redraw and a magnitude refresh.